Reading or writing a 32-bit integer through the device's double-word calls loses precision for large values. The calls convert through a float, so the integer that lands in the registers is not the one the caller passed. Double words should round-trip exactly.

Today WriteDoubleWord casts the Int32 to float and hands it to WriteFloat_NOLOCK, and ReadDoubleWord reads a float and casts it back to Int32. That has two problems. First, a float has only 24 bits of mantissa, so large integers get rounded. Second, the device holds a float bit pattern, not the integer, so anything else reading those two registers as an integer gets garbage. The fix is to treat the value as two raw 16-bit words. On write I pass the low word (value & 0xFFFF) first and the high word (value >> 16) second to WriteRegisters_NOLOCK. On read I use ReadMulti_NOLOCK for two registers and combine them as value[1] << 16 | value[0]. When the read fails and returns no array, I return 0 with the error code.

The low-word-first order has to match the word order the float helpers and the PLC use. I still need to confirm that. For negative numbers, value >> 16 is an arithmetic shift, but the cast to UInt16 keeps only the right bits, so writes come out correct. On read, shifting the high word left by 16 puts the sign back. Callers that relied on the old float encoding probably need a look. A test should round-trip 0, -1, Int32.MaxValue and Int32.MinValue, plus a value above 2^24 that a float would round.